In the "2.汇总计算数据" step, the SQL that unions the "可配库存" and "共享库存" rows per style and color is built by hand-appending strings in a loop that keeps checking whether a separator is needed. This is harder to read and maintain than it should be. It should be rewritten more directly, and the generated query and the resulting summary table must stay exactly the same.

Right now the step queries the distinct sizes ordered by showorder. It then walks a two-element array of (label, field) tuples. For each pair it appends a SELECT of styleid, color_id and the label as item, plus one pivoted column per size. Each column is CAST(SUM(IF(size_id=…, field, 0)) AS SIGNED), aliased by sizeid with backticks doubled. The check `items == ""` decides whether " UNION ALL " goes in front. Nothing is wrong functionally, but the manual separator handling and the deconstructed loop variables make a simple join look complicated.

I'd project each tuple to its SELECT text with Select and join the results with string.Join(" UNION ALL ", …). That produces the same separators by construction. Inside the lambda I use Item1/Item2 rather than deconstruction, and the per-size concatenation stays unchanged. I keep the order of the tuple array, so "可配库存" still comes first and the ROW_NUMBER ordering by item='共享库存' is unaffected. The CREATE OR REPLACE TABLE statement and the returned table name stay as they are.

One edge case matters. If sizes is empty, each SELECT simply has no size columns, same as before. A useful test compares the generated SQL string, or the row contents of the table, against the previous output for a small fixture. That fixture should include a sizeid containing a backtick.